The parameter of ReadDropDownItemsFromConfig is misspelled as "xRibbonXmNameSpace", and its XML doc comment repeats the typo. It should read correctly, as the namespace of the ribbon XML, so the signature and generated docs are clear and consistent. The method's behavior must not change.

ReadDropDownItemsFromConfig takes the ribbon XDocument and a string naming the ribbon's XML namespace. It builds an XNamespace from that string, falling back to an empty string when it is null. It then collects every dropDown and comboBox descendant and fills them from Config.xml in the user folder. The parameter name "xRibbonXmNameSpace" drops the "l" from Xml and splits Namespace oddly. I'm renaming it to xRibbonXmlNamespace, which matches the XNamespace type it feeds into. The param tag in the doc comment has to change at the same point, or the documentation warning comes back.

The method is protected, so derived classes can see the name. Positional calls are unaffected. Any call that uses the named-argument form with the old name would break, so I still need to search the project for those. The null fallback and the element lookups stay as they are. Because nothing observable changes, no new test is needed beyond the existing build and tests passing.